Loading the farm labor list can crash when a farm labor record has no description object: the reader tries to set its identification and throws a null reference error. The query built in the non-specific branch also does not mark its FROM clause the way its WHERE clause is marked, and it starts with no leading space. The list should load for every record.

In the else branch, the query builder appends a fixed fragment that begins directly with "FROM PV.FarmLabor", joins PV.Third, and then uses an @WHERE marker before the domain filters. The WHERE clause is tagged so later processing can find it, but the FROM clause is not. The fragment also has no leading space, so it may run into whatever text comes before it. I will change the start to " @FROM", which adds a separating space and a marker matching the @WHERE style. I still need to check that the code handling these markers recognises @FROM and swaps or strips it. If it does not, the literal "@FROM" would reach SQL Server and break the query.

In the data-reader mapping, Name, FirstName, Telephone and the other contact fields go onto ThirdDescription, but Identification goes onto farmLabor.Description, which can be null. I will only assign Identification when Description is not null, rather than building a new Description there. That way the mapper does not invent an object other code may expect to stay null. A test should load a record with no Description and check that it maps without throwing, and that the generated SQL has a space before the FROM marker and that the marker is resolved.